The two task-list sort comparers in GameTaskProxy are inconsistent. They are the daily-task one and the one that uses `record`/`info.parameter`. They never return 0 for equal items, and they are not symmetric when both tasks are claimed or both are complete. That breaks the sort contract and can give unstable or erratic ordering, and the documentation comment even admits it. The ordering should stay the same, but two claimed tasks, or two complete unclaimed tasks, must compare as equal.

Both comparers return 1 whenever `a.is_receive == 1`, so comparing two claimed tasks yields 1 in both directions. In the unclaimed branch, if `a` is complete the code falls through to `return -1`, so two complete tasks also compare as -1 both ways. A comparer like that can make the sort throw, loop badly, or produce arbitrary order, depending on the sort implementation. I keep the intended order: complete unclaimed tasks first, then incomplete ones by id (daily) or by big_series (the other list), then claimed. I only fix the tie cases. For claimed `a`, I return 0 if `b` is also claimed. For complete `a`, I return -1 only if `b` is incomplete, otherwise 0. Here "complete" means `progress >= parameter` in the daily comparer and `record >= info.parameter` in the other.

I'm not adding secondary keys to break ties among equal items. The requirement is only a consistent comparer, and adding keys would change visible ordering. Because ties now return 0, an unstable sort may still shuffle equal items, which is acceptable. I'll update both doc comments to say what counts as equal. A test should check antisymmetry for every pair of states, and that sorting a mixed list finishes and matches the expected group order.